The interface that hazards and enemies implement for the damage they deal to the hero on contact calls itself "volume": SetVolume and GetVolume, IVolumeControl. That misleads readers into thinking it is audio. Rename it across every implementer and caller so the names say contact damage, with no change in behaviour.

In HeroCompanionActor, SetVolume(int) stores GameTuning.GetScaledStat(volume, StatIndex.Power) * GameTuning.DecayRate in baseScale, and GetVolume returns it. OnHitBy passes that value to hero.TakeDamage. So the "volume" really is the damage the hero takes on contact, scaled by level. The same pattern holds in SnakeLink, GearPlatform, BouncingMonsterBase, SpikeTrap, CaveDigger and ChaserBullet. It does not hold in the EnergyCollider and TexturedPlatform base virtuals.

I'll do a pure rename. IVolumeControl becomes IContactDamage, SetVolume becomes SetDamageLevel, and GetVolume becomes GetContactDamage. Fields named m_volume become m_contactDamage. Here, only the two method overrides and the OnHitBy call change. The parameter name and the baseScale field stay as they are, and no formula or multiplier changes. Because these are overrides, every subclass has to move together or the build breaks. The aggregators ChaserGroup and ChaserGroupSet forward the call and need updating too, including ChaserGroup's cast to the interface. Other callers still need a search. The existing damage-on-hit tests should still pass with only the renamed calls changed.